Compacting the local Access database in the support window and in catalogue maintenance only works where the COM component JRO.JetEngine is registered and the process is 32-bit. On machines or test runs without it, compaction fails. It should run there too, through a class resolved by that name.

Both places create the compactor today through Type.GetTypeFromProgID("JRO.JetEngine"). That ties compaction to a registered COM class, which a test host or a 64-bit machine probably does not have. I resolve the name with Type.GetType("JRO.JetEngine") instead. That finds a managed class of that full name, but only in the calling assembly or mscorlib. I still need to check that such a class exists there and has the member that InvokeMember calls. If it is missing, Type.GetType returns Nothing and Activator.CreateInstance throws ArgumentNullException. The surrounding error handling must be checked for that case. The comments that still speak of the ProgID will need updating.

Marshal.ReleaseComObject throws on an object that is not a COM object. So I only call it when Marshal.IsComObject says it is one, and then set the reference to Nothing as before. frmSupport and frmKatalogspflege get the same edit so they stay in step. A test should compact a fresh .mdb and check three things: the .tmp copy is written, the files are renamed, and cleanup raises no error.